The report column definitions in the ToolControlReports nodes use the named arguments header, columnWidth and exportable. These no longer match the column type's constructor, whose parameters are now column, width and usableInReport. Every node that builds its column list has to match that constructor so the project compiles and reads consistently. This file is the TIP originator node: full name, id, email, work and mobile phone, first name. Its columns, and those of the sibling nodes, should keep exactly the same behaviour, selection defaults, widths and filters.

This node builds six column entries. Each passes parent, a ReportHeadersEnum value, isSelected, a float width, a filter and a boolean, all as named arguments. Full name is the only one selected by default. It is 2.5 wide and uses a ReportListFilter bound to the request. The other five are 1.0 wide, unselected, and use ReportStringFilter. The constructor's parameters are now called column, width and usableInReport, so the old names header, columnWidth and exportable no longer bind. Because every argument is named, a parameter rename breaks every call site even though the types and order are unchanged.

I keep the named-argument style and change only the three names. I could switch to positional arguments, but that hides which boolean is which: isSelected and usableInReport are both booleans, and both are true for the full-name column, so an order mistake would be silent. The values themselves stay untouched. That includes the ReportListFilter's enum argument, which still names the same header it describes. Going back to the old names through an overload or a second constructor would only keep two vocabularies alive.

The same rename has to go through every other node that builds columns. That covers the TIP responsible and personal tool owner nodes, which mirror this one, and the maintenance node, which also passes groupable. Any other node I haven't checked yet needs a look too. The compiler will find any I miss. A useful test builds this node's columns and checks that only the full-name column is selected, its width is 2.5, the rest are 1.0, and all six are usable in reports.